The FILTER_6 command payload for HUD001H processing has no fixed width. The numeric type and enable fields are written at fixed widths, but the frequency, gain, slope, shift and bandwidth text fields are appended at whatever length they currently hold. The receiver probably parses by fixed offsets, so a short value shifts every later field and corrupts the command. Each text field should take up its full declared maximum size in the payload, with NUL characters filling the unused part.

Right now GetEPACommandPayload builds the payload in a fixed order. HUD001HProcessingFILTER_6_FILTER_6_TYPE and HUD001HProcessingFILTER_6_FILTER_6_ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constants. The five strings in between (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. The existing comment says so directly: each text field adds exactly its current length. The total payload length and the position of ENABLE therefore depend on the data. A layout based on parameter sizes, like the one the numeric fields already follow, breaks whenever a string is shorter than its slot.

The fix I want is to right-pad each text field with '\0' up to its own _MaxParameterSize constant, and to update the comment to say so. The constants are cast to int because PadRight takes an int, which suggests they are declared as some other numeric type. I considered running the strings through C1Packet.ConvertNumberToString as well, but these are free-form text, not numbers. The numeric converter would be the wrong tool, and NUL padding is the natural filler for fixed text slots. PadRight never truncates, so a value longer than its maximum still goes out too long. If that can happen, clamping probably belongs wherever the properties are assigned. I also need to check that none of these properties can be null, because PadRight on a null string throws, while the current concatenation silently treats null as empty.

Other FILTER_n classes in this file probably build their payloads the same way and should be checked for consistency. A test should set short values, including empty strings, and confirm two things: every text segment is exactly its max size and filled with '\0', and ENABLE starts at the expected fixed offset.